The inner tools debug panel for camera, sound and device tests refers to command keys by names that no longer match the key catalogue the rest of the project is moving to. Camera recording time, video format, system sound state, current camera index, camera switching, the record/play sound settings and the product test commands all go through keys that have been renamed. The panel needs to address the current keys so it builds again and every button, slider and listener reaches the same device value it did before. Behaviour and values sent should not change.

Right now the panel talks to the device through `Singleton<BRIRERELServiceManager>.Instance.Command` and uses the older key names. It listens on `BRIRERELCameraRecordingTime`, `BRIRERELCameraVideoSize`, `BRIRERELDevicePlayRecordSoundState` and `DJISDKFileSystemCurrentIndex`. It sets the video format through `BRIRERELCameraVideoSize` and switches cameras with `BRIRERELRcSwitchCameraAction`. It reads and writes the record/play sound settings through the `BRIRERELDeviceSetSound…` and `BRIRERELDeviceRecordOrPlay…` keys, and it fires the cache and test commands through `BRIRERELDeviceTest`. The panel's logic is fine. The key names it depends on are the problem.

The other files changing alongside this one show the same thing. Gimbal, connection and peripheral keys are being renamed into one naming scheme, for example `GimbalWorkMode` becoming `BRIRERELGimbalWorkMode`. Once the catalogue carries only the new names, the old references in this panel will probably stop compiling. So the job is to move each call site to its counterpart key: `BRIRERELCameraCurrentRecordingTimeInSeconds`, `BRIRERELCameraVideoFormat`, `BRIRERELRobomasterSystemSoundEnabled`, `BRIRERELCameraCurrentCameraIndex`, `BRIRERELCameraSwitch`, the `BRIRERELMainController…` record/play keys, and `BRIRERELProductTest`.

I could keep the old names as aliases in the key catalogue instead. That would leave two names for one key and would undo the point of the rename in the other files, so I update the call sites directly. I keep everything else the same. The payloads stay as they are: `(long)` casts of `BRIRERELCameraVideoFormat` values, the `(long)(int)slider.value` truncation, the `BRIRERELBoolParamValue` built from `state == 1`, the `BRIRERELLongParamValue` of 0 or 1 for the camera switch, and the `BRIRERELCommonTestID` values. The final `true` argument on each `StartListeningOnKey` also stays.

A few spots need care. `onUpdateRecordVoice` and `onUpdatePlayVoice` receive the key as their first argument. If they compare it against a key constant, that comparison must use the new names too, or the sliders will silently stop updating. The system-sound key is used both as a listener and as a setter with a bool payload, so I need to confirm the new key still expects a bool value. The mapping from `DJISDKFileSystemCurrentIndex` to a camera index key, and from the sound-state key to a "system sound enabled" key, is not obvious from the names alone. I should check that the catalogue entries really describe the same device values before trusting the rename. The 720P60 and 1080P60 handlers also need a look to confirm they use the same video format key as the 30 fps ones.

Other code may still refer to the old names. Any `StopListening` or cleanup calls for these keys elsewhere in this panel must match the keys now subscribed, or listeners will leak. Beyond this file, further files are part of the same rename, and the key catalogue itself has to define every name used here. A project-wide search for the old names should come back empty before I call this done.

For testing, the first gate is that the project compiles with no references to the old names left. After that, on a device or simulator, each control should be exercised: the recording time and video format labels should update from their listeners, and the video format buttons should change the format. The two camera buttons should switch feeds and report success. The record and play sliders should load their initial values and write back truncated integers. The sound state toggle and the four cache buttons should trigger the expected tests. Where the command layer can be mocked, a test should pin down which key and value type each UI action sends.